The About page and the support email both show a hard-coded version, "1.0.3", instead of the app's actual version. After any release bump, users see a stale version and support emails carry the wrong one. That makes bug reports misleading. Both places should always reflect the version the app is really running.

Right now the AboutPage constructor builds VersionText.Text by appending the literal " 1.0.3 (Windows)" to the localized about_text_2 string. Support_Click embeds "- 1.0.3" in the mailto body next to Environment.OSVersion.Version. These two copies have to be edited by hand on every release, and they are easy to forget, which is probably how they drift. The project already has a Globals.AppVersion value. I should check that it comes from the assembly or build metadata. If it does, both strings can interpolate it and there is a single source of truth.

I'm keeping the surrounding text exactly as it is: the "(Windows)" suffix, the spacing, and the body being escaped once with Uri.EscapeDataString so the newlines still become %0A. Only the number changes. No other file needs to change if Globals.AppVersion already exists. A test, or at least a manual check, should confirm that the About text and the generated mailto body contain whatever Globals.AppVersion returns. It should also confirm the literal 1.0.3 no longer appears unless that is the real version.